Printing images page by page in the core grid has no test for what happens when the next marked record has no image. The print flow should still move to that record and show the user a message saying so. That behaviour needs pinning down so it is not silently lost.

The test class already drives a browser against sample cases. I want coverage for the PrintImage.aspx flow reached from the core grid. The test opens the "docimage" sample case with "image-pass" and visits Grid.aspx with dsType=CoreGrid and isCoreClicked=1. A GET on PrintImage.aspx should then land on SC-000001, checked through the DocID field. A POST to the same page advances to the next marked record, SC-000002. That record presumably has no image in this sample, so the page should still show SC-000002 as DocID and also carry the text "Failed to get next Marked Record for Image Printing."

The test should check both things. One is that the record pointer moves on even though the image fetch fails. The other is that the exact failure text is shown. I rely on the existing Field and OpenSampleCase helpers and make no production change here. Whether the sample data really lacks an image for SC-000002 still needs a check.